The file-backed dataset store reads and writes its bare file name, which resolves against the current working directory. It ignores the path it reports as its full file name. A program started from another folder therefore can't find its saved data. Both loading and saving should use the reported settings path.

Right now FullFileName returns SettingsHelper.GetSettingsFilePath(_dsFileName), but GetStore checks File.Exists and calls ReadXml on the raw _dsFileName, and SaveStore calls WriteXml on it too. A relative name is therefore resolved against Environment.CurrentDirectory. If the working directory changes, the provider silently starts from a fresh structure built by the creator, and it writes a second file somewhere else. The comment on FullFileName already admits the mismatch. The fix is to route the existence check, the read and the write through FullFileName, so the comment goes away. I won't duplicate the path computation at each call site, because reusing the property keeps all three in step.

One edge case is an absolute path such as a temp folder. Whether GetSettingsFilePath keeps an absolute path intact still needs a look. A test should change the current directory, commit through a UnitOfWork, read the data back with a second provider whose FullFileName matches, then save again and check the first provider sees both rows. Cleanup should delete FullFileName.